The OffsetIndex class in C1Spell's spell base has method names that don't say what they do. Index reads a word's text, Record stores a word with its start and end positions, UpdateEndAddress sets only the end position, and SearchSpell does a binary search for a word. Callers in the dictionary lookup code are hard to read because of this. The methods need names that describe their actual behaviour, and the behaviour itself must stay exactly the same.

Today OffsetIndex exposes Index(int), which range-checks and returns the stored word; Record(int, string, long, long), which sets a word with its StartPos and EndPos; UpdateEndAddress(int, long), which changes the end position; and SearchSpell(string, out int), which wraps the word in a SpellWord and calls FindWordIndex. The names are inconsistent. "Index" sounds like it returns a position, not text. "Record" and "UpdateEndAddress" don't read as a pair of setters. "SearchSpell" hides that it is a binary search on words. I'm renaming them to GetWordText, SetWordDetails, SetEndPos and FindWord, which sit naturally beside the existing GetStart and GetEnd. I'm renaming rather than adding aliases so the old names don't linger.

Bodies stay untouched, including the ArgumentException range checks. Every caller has to move with it. The block-narrowing lookup, the block-building loop that chains each block's end to the next start and sets the last block's end to m_lMaxPosition, and GetDictPosition all change. The dictionary class's own private SearchSpell wrapper should become FindWord too, for consistency. I still need to look for other callers elsewhere in the project, since these are public methods. A test only needs to confirm that lookups return the same results as before, including words that fall in the last block, whose upper bound is "Zzzzz".